On a brand-new installation, before anyone has picked a default store and cash box, the first things a user does should just work. They should be able to open the items list, search for an item and see it, then open the vouchers list and start a new "إضافة مواد" (addition) voucher. Today that first-run path is not dependable. The voucher should open already set to the store and box the program ships with: "المستودع الرئيسي" with id 1, and "الصندوق الرئيسي". Otherwise a new user meets errors or blank fields right away.

The fresh-install case depends on two things: no default having been chosen yet in default_s_b, and every user setting still holding its shipped default. The forms probably read their starting store and box from those settings or from that table. When nothing has been chosen, they need to fall back to the shipped main store and main box instead of failing or leaving the fields empty. The exact fallback still needs a look in mainform, all_kinds, all_f_sale and f_purch. Whatever I change there, the first-run path needs a test so it cannot break again quietly.

To get a real first-run state in the test, I can't rely on Reset. Under Mono, Reset keeps the saved values. Instead I walk MySettings.Default.Properties and assign each property its DefaultValue, skipping stor1ConnectionString so the test still reaches the database. I deliberately do not seed default_s_b, because a seeded default is exactly what would hide the missing fallback.

For data, I insert one throwaway item into kinds, kinds_units and kinds_frist_r, tied to store 1. Its code is "9" plus the first 8 characters of a new GUID, so repeated runs don't collide and the search can only match that one row. That lets me assert exactly one entry in ListView1 after typing the code into s1 and clicking Button9. Using the item's own code as its name and barcode keeps the insert minimal.

The UI part runs inside Ui.Run after Session.SignIn. It creates mainform, sets GlobalVariables.g_mainform, and goes through the real menu items m_all_kinds and m_all_f_sale rather than building the forms directly, because the menu wiring is part of what a new user touches. I find the vouchers list among MdiChildren, set g_kind0 to "إضافة مواد", and click Button3. The test then pins down that f_purch shows stor_name "المستودع الرئيسي", stor_id "1" and box_name "الصندوق الرئيسي". Disposing the main form at the end keeps later tests clean.